The button styling helper spots green "success" buttons by comparing against a hard-coded RGB value (39, 174, 96), not against the helper's own success colour. If the theme's success colour changes, buttons already styled with it stop being recognised. They then get the wrong colour on a restyle. Recognition should follow the theme's success colour.

When the helper styles a button, it picks a colour from the button's text and its current BackColor. The success branch matches Color.LightGreen, a literal Color.FromArgb(39, 174, 96) by ToArgb, or keywords such as EKLE, EXCEL, KAYDET and ONAY. The literal is probably meant to equal SuccessColor, so a button that already carries the success colour keeps it on a later pass. Because it is a separate copy, editing SuccessColor breaks that match without any error. A success-coloured button without a matching keyword would then fall through to another branch.

I'll compare against SuccessColor.ToArgb() and not keep or extend the hard-coded number, so there is one source of truth. Comparing by ToArgb still matters, because Color equality depends on more than the ARGB value. The danger check runs first, so a SİL or KALDIR label still wins. I still need to check whether other places repeat this literal.

A test should style a button whose BackColor is SuccessColor and whose text has no keyword, and assert it stays SuccessColor.